This code carries noise that makes it harder to read and maintain. In the VCI bin building, the signal is cast to a CAN signal type just to read IsExtended, and the DLC is cast to long for a comparison, though both casts look unnecessary. A comment near the track's lat/long corner calculation also points at fixed line numbers that no longer match. I want the noise gone, with behaviour exactly the same.

When vciBins is filled, the identifier is built by casting item.Signal to Racelogic.DataSource.CanSignal to read IsExtended. If the flag is set, bit 31 is ORed in. The DLC check compares vciBin.Dlc with item.Signal.DataLengthCode, explicitly cast to long. Each cast is probably redundant. item.Signal seems to already be of a type that exposes IsExtended and Identifier, and C# widens numbers implicitly in a comparison, so the cast changes nothing. I still need to check the declared type of item.Signal before I drop the downcast. I also need to confirm that Dlc and DataLengthCode widen to a common type with no sign surprise. Keeping the casts would hide real conversions among ones that do nothing. The (int) casts passed to the VciBin constructor are real narrowing, so those stay. The -1 wildcard test also stays.

The comment above the lat/long conversion names "lines 340 and 341", but the statements sit well below that now. Any line number will drift again, so I describe the two earlier calls by where they sit, just before the kept result. That way the note stays true if the code moves. A test should check three things. An extended signal still gets its identifier ORed with 0x80000000. A standard one keeps its bare identifier. A DLC mismatch still swaps out the bin unless Dlc is -1.